The TorreMex code is full of redundant constructs. It calls ToString() on values that are already strings, such as TextBox.Text. It writes `? true : false` after comparisons that already yield a bool, and it compares bools against true. This noise makes the engraver and material handling harder to read and review. The code should be tidied so that it does exactly what it does today, only more plainly.

In this form's material and engraver handling, MaterialTextBox.Text and MaterialThicknessTextBox.Text are read through ToString(). That happens both when the engraver settings are built and after the settings dialog returns OK. A TextBox's Text property is already a string, so the call adds nothing. The engraver selection handler works out bLastFiberCap and bSelEngraverFiber with `IndexOf("MW") > 0 ? true : false`. The comparison is already a bool, so the ternary is pure noise. I'll drop both patterns here, the same way I'm cleaning up the status form and the interface class, which have the same habits (`== true`, redundant string ToString(), temporaries returned right away).

The one thing to keep exactly is behaviour. The fiber check stays `> 0`, not `>= 0`. An "MW" at index 0 still does not count as fiber. Changing that here would be a behaviour change hidden inside a cleanup, so it belongs in its own discussion if anyone wants it. Removing ToString() on Text is safe, because both forms give the same string. No other code beyond the status form and the interface class needs to change. A test would only need to confirm that the laser combo is still re-initialised when switching between an "MW" engraver and a non-"MW" one, and that the material and thickness strings still reach the driver unchanged.